Code that waits on a sea transition in the intro area can get stuck if that transition is interrupted, either by a newer transition or by forcing a panel. A superseded transition should still finish, so whatever is waiting on it carries on. Only the most recent transition, or the forced panel, should decide which panel ends up open and when the sea stops.

Right now `TransitionToCO` starts a separate `TransitionCO` with `StartCoroutine`, stores it in `transition`, and yields on it. A newer call, or `StopAndForcePanel`, runs `StopCoroutine` on that inner coroutine. The outer enumerator that yielded on it, and any caller chained onto it, probably never resumes. So an interrupted caller hangs instead of completing. The stop-and-restart design causes this, so I would rather not kill the old run at all.

I plan to drop the inner coroutine and keep a counter, `transitionId`. Each call takes `++transitionId`, closes the current panel, sets `currentPanel` and starts the sea moving as before, then waits `transitionPeriod`. After the wait it checks whether its id is still current. If not, it yields break without calling `StopMoving` or opening its panel, because that now belongs to the newer transition or to the forced panel. `StopAndForcePanel` increments the counter instead of stopping the coroutine, which makes every pending transition stale. One trade-off: a superseded caller now resumes after the full period rather than immediately, which seems acceptable. A test should check two things. With two overlapping transitions, the first one's waiter completes and its panel stays closed while the second opens. After a forced panel, a pending transition opens nothing and does not stop the sea.